When the channel has no chatters, the callback that logs random viewers throws, because it indexes into an empty list. An empty chatter list is a normal state, since a channel can have no viewers. It should simply log nothing instead of raising an exception.

The GetChatters callback builds each log line from chatters[Mathf.FloorToInt(chatters.Count * UnityEngine.Random.value)]. With a count of zero that index is always 0, so an empty list throws before anything is logged. The existing comment already admits this. The simplest fix is to check chatters.Count == 0 and return early, leaving the three Debug.Log calls as they are. I could instead wrap each pick in its own guard or clamp, but one early return covers all three and is easier to read. I'll reword the comment so it says what now happens.

The second caveat still stands. The index stays within bounds only while Random.value is below 1, and I'm not addressing that here. A test should feed an empty list and check that nothing throws and nothing is logged. It should also feed a non-empty list and check that three "Random Viewer: " lines come out.